The weapon test that holds fire until the gun reloads stops once the reload starts. It never checks that the weapon leaves the reload and goes back to idle after the trigger is released. Because of that, a weapon stuck in reload would still pass. The test should also cover the return to idle, using a weapon fixture whose clip timings make that check meaningful.

Right now the Weapon fixture builds a hidden GameObject with WeaponSounds, WeaponAnimation and WeaponFX. It gives the idle, fire and reload clips lengths of 1, 0.03 and 0.3. The test asserts idle, runs 0.1 seconds, asserts that reload is playing, and ends there. I want to extend it: release Mouse0, run the engine for 1 second, and assert that idle is playing again. That pins down the full cycle from held fire through reload and back to idle. With a 0.3 reload the clip is long done before that final check, so I am lengthening the reload clip and sound to 0.8. Then the reload phase lasts long enough for the 0.1 step to see it clearly, and it still finishes within the 1 second run.

The fixture also gets a BoxCollider on the weapon object. The weapon code probably looks up a collider, and without one the run after release could fail before idle resumes. I still need to confirm that. Changing the reload length affects every test that uses this fixture, so I need to check the other tests for timings tied to the old 0.3 value.